Opening a mailbox, or fetching its information, goes through a selection command whose naming is confusing. The "2" suffix sits on the real SELECT command, while the plain name is taken by what is actually mailbox creation. The connection-state field is misleadingly named FlagEnum. Callers and readers should see one clearly named SELECT command taking the connection state and a mailbox, with unchanged behavior.

ConnectionContext holds a ConnectionState in a field called FlagEnum. That name is unclear and suggests a flags enum, not connection state. SelectMailbox and Mailbox_GetInformation both build a SelectMailboxCommand2 from that field and the mailbox, and Mailbox_GetInformation first sets CurrentId to -1 so that the SELECT actually runs. The plain name SelectMailboxCommand is currently a partial class that only takes a tag-name string, and the Mailbox creation code uses it to issue CREATE. So the names are crossed.

I'm turning that creation command into its own CreateMailboxCommand and letting SelectMailboxCommand take (ConnectionState, Mailbox) and do the SELECT. Here I point both methods at it and rename the field to state. The -1 reset stays as it is. The command skips SELECT when CurrentId equals the mailbox's UIDValidity, and -1 probably never equals a real value. Any other users of SelectMailboxCommand2 still need a look. A test should check that Mailbox_GetInformation always re-selects, while SelectMailbox skips a mailbox that is already current.